The Schedule window's Crystal Report menu entry does nothing. Users can't add a Crystal Report to the schedule from that form. Choosing it should let them pick an .rpt file and add it as a "Crystal Report" item. The new item should then show up in the grid.

The frmSchedule form has a CrystalReportToolStripMenuItem, but I don't see a click handler for it, so nothing lets a user insert a report. The other insert paths probably follow the same shape. I'll write a handler that opens an OpenFileDialog filtered to "*.rpt" with an all-files fallback. On OK it loads clsScheduleDoc from ScheduleFileName with the "ScheduleDoc" root and calls AddItem with the chosen path and the application name "Crystal Report". It shows the wait cursor around that work. Reusing AddItem means the new entry gets its ID and fields the same way other items do; I won't write the XML by hand.

If the dialog is cancelled, nothing is added, but I still call LoadGrid, which is harmless. The test should drive the menu click through the dialog helper. It should assert that the grid holds ID "1" and that schedule.xml stores "Crystal Report" as Application and the full path as ScheduleFile. It should also check that the Properties form shows both values.